When a Desolator on-hit module is boosted by a DamageHeatUp or DamageUp module, the recorded module relationship names the booster as both source and target, not the Desolator. Synergy information is therefore wrong. Each relationship should name the Desolator as the module receiving the boost.

Inside the loop over `modules`, `DesolatorOnHit` checks whether each `mode` is a `DamageHeatUp` or a `DamageUp`. If it is, it adds the bonus for that module's level to `actualDPSPercentage` and appends an `MTrine` to `modRelationships`. The first element of that `MTrine` is `mode.GetType()`, which is the type of the other module. The entry comes out as, for example, (`DamageUp`, `DamageUp`, true), and the Desolator is never named. Whatever reads `modRelationships` probably wants the pair "this module is affected by that module". So the first element should be the current instance's `GetType()`.

`SlowOnHit` and `Overkill` build their relationships the same way and have the same mistake, so I'll fix them together with this one. Using `GetType()` instead of a hard-coded `typeof` also holds up if a subclass ever inherits this loop. A test should pin down that, with a `DamageUp` present, `modRelationships` holds (`DesolatorOnHit`, `DamageUp`, true), and the same holds for `DamageHeatUp`.